The character picker test only exercises SelectChar opened by hand with a fabricated argument box, a made-up id list and a callback that just prints. It never shows that the picker works in a real game flow, and never shows that the chosen character affects anything. I want the test to drive an actual play path instead. It should enter a world, open block 4 in the building screen, go to the upgrade tab and open the operator picker. It should then check that the fully infected villager is locked, that the other one is offered with its skill value, and that confirming fills the operator slot with that value.

Today the test builds its own arguments for UIElement.SelectChar: charIdList { 2, 3 }, a callback that writes "selected " plus the id, ShowNone and Title. It shows the UI directly through UIManager and runs a script against selectchar.json. It then checks that scrollItem_1 is disabled and scrollItem_2 is not, that the clicks happen in order, and that "selected 3" appears but "selected 2" does not. This covers the picker's locking logic, but the call site is invented. It would stay green even if the building screen passed different ids, used the skill-sorted variant of the list, or threw away the result.

I want to run it through Play.Steps with InWorld(Data("operator.json")) and the buildings/manage Config, prefixed by EnterGame. The script clicks Building, Block4, ToggleHolder/3 and ExpandManpowerHolder/Child0/SelectCharBtn, then waits and dumps a tree. From the building path the list probably lives under CharacterScrollSkillInfo rather than CharacterScroll, so I key everything on that prefix. The list is ordered best-skill-first, so item 1 should be the infected villager and item 2 the usable one. That depends on how operator.json is laid out, and I still need to check that the data really produces this order.

The test should pin four things. Item 1 ends its line with "disabled" and item 2 does not. Item 2's SkillTypeNum text contains ":50". The clicks happen in order: item 1 reports "not interactable", then item 2, Confirm and "hide SelectChar" follow. A second tree after confirming shows "50" in ExpandManpowerHolder/Child0/Property/Property. That last check replaces the printed callback as proof the pick was applied. Waits stay generous because the building panel animates in.